Admin pages can be opened by anyone, without logging in as an administrator. Customer passwords created or edited from the admin screens are stored exactly as typed. Login now checks hashed passwords, so these accounts would stop working. Deleting a customer id that no longer exists throws instead of giving a not-found page. The product upload uses the browser-supplied file name as given and fails when a file field is left empty. We want the admin area limited to signed-in users, stored passwords in the same hashed form login expects, and uploads that handle these cases cleanly.

Right now `AdminController` has no authorization attribute, so every action answers anonymous requests. Its `Create` and `Edit` posts hand `customerdetail` straight to the context with the password as entered. Login is moving to `BCrypt.Net.BCrypt.Verify`, and the admin login will set a forms-auth cookie. So I need two things here. First, a class-level `[Authorize]`, which covers every admin action at once and which anonymous requests will meet as a redirect to the login page. Second, hashing with `BCrypt.Net.BCrypt.HashPassword` before `Add` and before marking the entity `Modified`. The `Required` on `Password` keeps a null out of the hasher. `Edit` hashes whatever arrives, so the edit view still needs a look to make sure it sends a typed password and not the stored hash.

`DeleteConfirmed` passes the result of `Find` straight to `Remove`. A missing id then fails, when it should return `HttpNotFound()` as the other actions do. In the upload action, the loop saves every entry in `Request.Files`, including empty inputs. It builds the path from `file.FileName`, which some browsers send with directory parts. I'll skip entries with zero length and pass names through `Path.GetFileName`. After the loop, `product.Detail` is read from `file` even when nothing was uploaded. I'll only set it when `file` is non-null, so a product without an image still saves. The local context is created without disposal, so I'll make it a `using` declaration, matching the other controllers. `Detail` holds "../Files/" plus the name, so its length limit is being raised elsewhere.

Tests should pin down a few things. An anonymous request to `Admin/Index` should redirect to login with a `ReturnUrl`. After an admin logs in, admin pages should return OK. A customer who logs in with "secret" should have a stored password starting with "$2". The admin test user has to be seeded with a bcrypt hash now.